The custom marshaler wrappers carry redundant casts: `(object) null`, `(ICustomMarshaler) instance`, `(object) new ...`, and typed null casts in comparisons and assignments. None of them change behaviour, but they clutter generated-looking code that people read and maintain, and they hide the real logic of each marshaler. I want these casts dropped across the marshaler classes so each method reads plainly. Null handling, ownership of returned wrappers, and the shared instance returned from GetInstance should all stay exactly as they are now.

In CustomMarshalerIParticleChannelMapR, MarshalManagedToNative compares `managed` against `(object) null` and returns IntPtr.Zero. MarshalNativeToManaged returns `(object) null` for a zero pointer and otherwise returns `(object) new IParticleChannelMapR(..., false)`. The static constructor assigns a typed null to `instance`, and GetInstance casts the cached instance to ICustomMarshaler on both return paths. Each of these casts is already implied by the target type. `object` accepts null and any wrapper implicitly, the class implements ICustomMarshaler, and a bare null converts to the field's type. Comparing an `object` to null is a reference comparison either way, so dropping the cast cannot pick a different operator.

I'm removing only the casts. I'm leaving the structure alone, including the explicit static constructor that sets `instance` to null, which is redundant too. Keeping the change purely syntactic means there is no behavioural risk. The ternary form in the MaxSDK marshalers still compiles without the `(object)` casts because `new T(...) : null` already has the wrapper type as its natural type, so the project needs no particular language level for it. The same cleanup belongs in the sibling marshalers: Char, BinaryStream, BailOutManager, PointDataClass, BinaryStreamMemory, WorkerThreadSet, IParticleChannelNewW, and the others generated the same way. In IParticleChannelNewW, one comparison is against an `IIParticleChannelNewW`-typed null. I need to check that the interface type defines no `==` overload that the cast was selecting.

Tests should pin down that a null managed object marshals to IntPtr.Zero and that a zero pointer comes back as null. A non-zero pointer should still yield a non-owning wrapper, and repeated GetInstance calls should return the same instance.